RadioButton writes the name, value and label text into its markup exactly as given. Values containing quotes, ampersands or angle brackets produce broken or unintended HTML. The helper should emit correctly encoded output for any input, so callers can pass arbitrary data.

The first RadioButton overload formats an input tag with string.Format. It puts htmlName into both id and name, puts value into the value attribute, and appends the label text after the tag, all with no encoding. A name containing a double quote ends the attribute early, and label text containing "<" turns into markup. I want each of these three pieces passed through HttpUtility.HtmlEncode. Because value is typed as object, I first convert it with Convert.ToString, which also turns a null into an empty string rather than throwing.

The checked prefix is a fixed literal, so it stays as it is. The htmlAttributes still go through ConvertToAttributeString, and I should check whether that method encodes on its own. The other overloads probably delegate here; that needs a look too. Tests should cover a name with a quote, a value with an ampersand, label text with angle brackets, and a null value.